The EBT services code cannot be built and run as a standalone console shell, because it pulls in namespaces (EDIS.EBT.Common, exception types, enum aliases, collections) that the shell does not provide. It should compile with only the dependencies it actually uses, so the EBT jobs can run from the command line.

This file in the EBT services Internal business entities namespace imports EDIS.EBT.Common, an EnumDefinitions alias for the clinic module's enumerations, the clinic BusinessEntities.Collections namespace and Infrastructure.Interface.Exceptions. The new shell builds a root WorkItem, loads the Infrastructure and EBTServices modules and runs jobs against a benefit family. It only gets the pieces it needs, such as the clinic data module service interface and the plain benefit-family entities. Imports that point at namespaces the build does not supply stop compilation, even when nothing in the file uses them.

I am dropping only the usings this file probably never touches and keeping System, the generic collections and the three BusinessEntities namespaces plus Infrastructure's. The alias needs a check: if any member still says EnumDefinitions.X, the compiler will flag it and I will qualify that name directly. The same cleanup applies to the EBTServices file that imports HotPair, Validation and the exception delegates. A build of the shell, followed by running the "load" job against a family id, will confirm that it all links.